The "ListFolder" and "Eject" menu items keep their click handlers when the extension's menu teardown detaches handlers from its items. Every other item gets cleaned up. These two should be released the same way, so no stale handlers stay behind to fire again or keep objects alive.

The cleanup routine walks the menu items and switches on each item's name. For known names it unsubscribes the matching handler, for example AnalyzeBiggestFiles_Click, CleanDuplicates_Click and ScanForOpenFiles_Click. "ListFolder" and "Eject" have no case, so their ListFolder_Click and Eject_Click subscriptions survive teardown. If the menu is rebuilt, the handlers can stack up and run twice, and the extension instance stays reachable through the delegates. The fix is two more cases, in the same shape as the existing ones: ListFolder goes next to AnalyzeBiggestFiles and CleanDuplicates, and Eject goes after ScanForOpenFiles.

A generic reflection-based detach is possible, but it would break the explicit per-item pattern the file already uses. I still need to check that the name strings match exactly what the menu-building code assigns, and that those handlers are subscribed with `+=`. A test should build the menu, run teardown, and confirm that clicking either item no longer calls its handler.